Each process trace splits its work into one trace per thread, but those per-thread traces do not carry the API key configured for their process. Each subclass would also have to build and announce them itself. Post-processing now wants to join the threads of one request or async flow. To do that, it needs every process trace to list its thread traces and give its unique key as text. Per-thread traces should consistently carry the process's API key and be announced when they start.

The process trace base class keeps `_configurationProvider`, `UniqueKey` and `ProcessId`, exposes `CurrentTraces` and raises `TraceStarted` through `OnTraceStarted`. Nothing in it builds the per-thread detail object of type `T`. So every subclass probably constructs those objects on its own and has to remember both the API key and the announcement. I want one protected factory in the base. It looks up `GetConfigurationForProcess(ProcessId)`, takes its `ApiKey`, creates `T` with process id, thread id, sequence number and key, and fires `OnTraceStarted` before returning. I use `Activator.CreateInstance`, since a `new()` constraint cannot pass constructor arguments. The cost is that every `T` must have a matching four-argument constructor, and a mismatch only fails at runtime. If the process has no configuration, the key is null rather than an exception. The correlation transformers read thread ids per trace, so I add an abstract `Threads` list that each subclass must now implement. I also cache the key as text at construction.

The binary messages namespace is now referred to by its full `Mindscape.Elrolix` name. `VariableInfo` probably clashes with another type of that name, so I alias it explicitly. Tests should pin down three things: the created instance carries the configured key, a missing configuration gives a null key, and `TraceStarted` fires exactly once per instance.